When a dialog that was itself opened over an earlier one gets replaced by a new dialog, the earlier dialog pops back up instead of the new one. Replaced dialogs should come back in turn, each returning to the one it replaced.

In CoreDialog's hide path, once the state goes to Off, the code checks only PrevDialog != null and reopens that dialog, even when a NextDialog is waiting to take this one's place. The comment there says outright that reopening the previous dialog takes priority. So the return path is only one level deep. In the menu test, the completed dialog probably already has Quit as its PrevDialog, since tapping Continue leads to Quit. Showing a third dialog over it then hides completed, which reopens its PrevDialog instead of handing over to the third. The fix is to reopen PrevDialog only when NextDialog is null, so a pending next dialog wins. In the other branch, a NextDialog whose PrevDialog is still null records this one, and for one that already has a dialog to return to, the information about previous dialogs is cleared. I'll update both PrevDialog comments to match.

The test should show a third dialog while completed is active and check that it becomes ActiveDialog. It should then close it and check that completed is active again. Tapping Continue should still reach host.Quit, which confirms the older return link survives.